The comments on the item-giving panel no longer match its item table. They call the second value "Level0" and say dropdown option 4 gives the adrenaline syringe. Anyone lining up the dropdown options with the table rows gets misled, so the comments should describe the table as it is.

In `Start`, `_itemVariants` is built as rows of two ints: an item type and a second value. `GiveItem` uses `_selectedItem.value` to pick a row and sends both ints. The comments explain that mapping, and the dropdown order depends on it, so they have to be right. Two things in them are off. They call the second value "Level0", but the table holds a plain 0 for keycards and non-keycards alike, so "variant 0" is the more accurate term. They also say option 4 sends the adrenaline syringe. I am correcting that to the flashlight to match the row the table defines at that position, which is worth one more look at row index 4 before I finish.

This changes only comments, so behaviour stays the same. The local `idKeycardLevel` is left as it is. A test could check that the dropdown option count and order match the rows of `_itemVariants`.